On Mono, a combo box that is data-bound to a list with no current record still shows the first item of its new list. An example is an owner with no addresses, where the state and county combos keep showing a value. Under the .NET Framework the combo is empty. It should be empty on Mono too, so users do not see a value that does not exist.

ApplyList picks either _myList or _myActiveList, depending on read-only mode and on whether _myActiveList is set, and puts it in place. It then calls ReadValue on each of the control's DataBindings to show the bound value again. When the binding's manager has no current record, the framework's binding leaves the combo empty. Mono's binding does not, so the combo keeps whatever item the freshly assigned list selected, which is usually the first one. The related binding-source handling elsewhere makes the other controls clear when their records have no current item, but this combo's own list assignment brings the stale selection back.

My fix is this: after each ReadValue, if the binding's BindingManagerBase exists and its Position is -1, I set SelectedIndex to -1. I check for a null manager first. A test should move from an owner with an address to one without, then assert that the state and county combos show empty text.